The save and load code for level progress has confusing names. It calls a BinaryFormatter "file" and a FileStream "data", so it reads as if the formatter were the file. Load also closes the stream by hand even though a using declaration already disposes it. I want the code to read clearly and the redundant close to go, with no change to the save format or to behaviour.

Save builds a BinaryFormatter named file and a FileStream named data. It fills levelDataSave with the fields, serializes, and closes the stream. Load checks that levelData.dat exists and sets a SaveDataBinder that only allows levelDataSave. It opens the stream with a using declaration, deserializes, and then calls data.Close() before copying the fields back. The names are backwards for what the objects are. The explicit Close in Load does nothing useful, because the using declaration disposes the stream when the block ends. I rename them to formatter and stream and drop that Close. The local then stays open only until the end of the if block, and that is harmless. Save has no using, so there I keep stream.Close(). Wrapping Save in using would be a separate change to its behaviour on exceptions, and I'm leaving that out of this cleanup.

The same pattern, and the same misleading names, are in the other save classes for coins, items, lives and game data. I apply the identical rename and removal there so they stay consistent. The serialized type and the file path don't change, so existing save files should still load. For a test, a Save followed by Load should round-trip every field. A missing file should leave the values untouched. Reopening the file after Load should work, which confirms the stream is released without the explicit close.